The tests for the signed-in pages cover the vendor searches of the company and customer pickers, but nothing covers the work-item picker's date searches. Someone can change the search types the picker offers for its CreatedDate column, or how a chosen type becomes a query filter, and no test would notice. I want a test showing that choosing Before, After or Is with a date gives the right condition: strictly before, strictly after, or the whole chosen day. The class summary should list this job too.

The class already has helpers that let me run a control's private code without a live page. WithControls builds a control's children, Call invokes a private method, and Field reads a private field. WorkItemSelect fills uxDropDownListWorkItemSearchType in InitWorkItemSearchType. I call it with false and true, which probably asks for the date-column search types, so the list holds the same items the user sees. Each item's Value is an integer that the picker's Select casts to EntityQuery.SearchFilterCondition. That mapping from text to condition is what can break without anyone seeing it.

I don't want to drive Select itself, because it probably needs data access and a full postback. So I rebuild the filter the way Select does. I look up the item by its text, cast its value, and add a SearchFilterCriteria on CreatedDate with a fixed date to a new EntityQuery. Then I resolve the where clause with a column resolver that always returns "[DT]". That keeps the output free of table aliases. I collapse spaces and line breaks so the comparison doesn't depend on how the clause is laid out. The picker needs a Page set before InitWorkItemSearchType runs, so I assign one first.

The test should pin three outcomes. Before gives a strict less-than against midnight of the date. After gives a strict greater-than. Is gives a half-open range, from the day itself up to but not including the next day, so every time on that day matches. The expected strings use a month/day date format, which probably depends on the culture the tests run under, so that is worth keeping in mind. I also add the work-item picker's date searches to the class summary.